The bomber breaks when the player has fewer FPS objects to hide than the bomber's default slot count: setting up its copy of that list reads past the end. Also, once the bomb is planted, the level border still behaves as it did before the plant. It should switch to its post-plant role so that the player can cross it, which probably ends the mission.

In Start, BomberEnemyAI replaces playerDependency with a new array only when it is shorter than plantBomb.fpsStuffToBeDisable, and then copies that list into it. The field defaults to four slots, so a player with three FPS objects leaves the array at four and the copy runs past the source's end. I resize whenever the lengths differ, not only when the array is too short. I could bound the copy loop by the shorter length instead, but that leaves trailing null slots that later code would have to skip. An exact-length array keeps the slots lined up with the source. The doc comment on the field has to change to match.

When the bomb is planted, the code records GameController.instance.plantedBomb but never tells the level border. I call the border right after that so the plant and the border change happen at the same moment. The border's own method still needs checking. A test should cover two cases. Start with three FPS objects should not throw and should handle all three. The player should be blocked by the border before the plant and should cross it after the plant.